Saving a binary or XML serializable object over an existing file destroys that file when serialization fails partway: the old contents are truncated, and what remains is empty or partial. A failed save should leave any existing file exactly as it was, and should still report the error through the exception handler instead of throwing.

Both path-based Save methods currently open the target with FileMode.Create before any serialization happens. That truncates the file first. The binary save then serializes straight into the file stream, and the XML one delegates to Save(stream). Errors are reported to ExceptionHandler instead of being thrown, so when serialization blows up midway through the object graph, the caller gets a report and the file is left damaged. The fix is to serialize into a MemoryStream and touch the file with File.WriteAllBytes only after the serializer has finished. For XML this means I stop delegating to Save(stream). I call the serializer directly with the same XmlExtraTypes and UTF-8 encoding, wrapped in my own try/catch that reports "Save Xml". The binary path keeps its existing "Save Binary" handler. A temp-file-and-rename approach would also work, but buffering in memory is simpler here, and these objects are probably small.

The test should pin down four things. First, save a valid object. Then make a second save fail by putting an unserializable value into a member: a Tag on Counter, a Payload on Machine. Check that exactly one error is reported with the right Info. Finally, reload and check that the original values survive.